Dates read back from the customize store come out wrong. A word added to the study list at 2024-03-05 10:20:30 does not return with that time. The same applies to the annotation list, custom words and history: their added, local and server timestamps no longer match what was saved. Sync depends on these stamps, and users see the dates, so every saved stamp must read back exactly as written. Existing user databases must keep working without migration or rewriting, and an empty stamp must still read safely.

Every reader in CustomizeSQL takes its time columns the same way. SqlReadCustomizeBaseItem, the annotation list reader, the custom word reader and the history loop each pass sr("time_stamp").ToString(), along with local_timestamp and server_timestamp where present, to SyncItemBase.DateTimeFromPTime. The stamps are stored as text in the "yyyyMMddTHHmmss" shape, but the columns are declared integer. When the reader is asked for the value, it goes by the declared type and gives only the leading number: the date digits before the "T". The time part is lost before DateTimeFromPTime ever sees it. Whatever that function then does with a bare date string, the result no longer matches what was saved.

The stored bytes are fine. The loss happens only in how they are read. I want to read the column's stored text as it is, instead of going through the typed value. Reading the field through a text reader and taking all of it does that. I will put this in one small shared helper that takes the reader and a column name, looks up the ordinal, and returns the full text. All the call sites then use the helper. There are four kinds of them: the base item reader, the annotation reader, the custom word reader, and the history loop, which reads only time_stamp.

The code offers other fixes, and I am not taking them. I could change the column declarations to text. That only helps new databases: users' existing study.db files keep the integer declaration unless a migration rebuilds the tables, and that is far more risk than this needs. I could also cast to text in each SELECT. That would touch every query, and it is easy to miss one when a query is added later. Fixing the read side in one place covers old and new files alike and leaves the write path and schema as they are. SqlSave* still writes the same text, so nothing on disk changes.

Null is the edge case. A row may have no stamp, for example a server_timestamp on an item that has never synced. The old ToString on a DBNull gave an empty string, so the helper checks IsDBNull and returns "" to keep that input to DateTimeFromPTime the same. I still need to look at how DateTimeFromPTime treats "" to be sure nothing changes there. GetOrdinal throws if a column name is wrong. The names are the same ones the code already indexed by, so that should not change behaviour. Other places in the project may read these columns through sr(...) as well. I should search for them, because this fix covers only the readers in this class.

The other fields keep their current reading: deleted, local_update, highlight, exp, record_type and the fake ids. Only the time columns have the mismatch between declared type and stored content.

A test should save a study list item with a full date and time, including non-zero seconds, such as 2024-03-05 10:20:30. It should then go through the same public calls the main program uses, SqlSaveStudyListItem and then StudyList, and assert that the ItemAddtime read back is equal to the one saved. That pins down the time part, which is exactly what the old read dropped. Similar round trips for custom words or history would guard the other readers, but the study list case is the main one.